The library conversion screen has to keep working with the XML helper, which now hands back the chosen file name and path, and the "is this a library file" flag, as pure outputs. The upload and import steps should build and behave as before. Cancelling the file dialog must keep the previous selection on screen, and a non-library XML file must still be rejected with the existing message.

The "Upload" command passes this.fileName and this.filePath by reference to XmlHelper.FilePath, then returns early when the path is empty. The import step passes correctFromXml by reference to XmlHelper.GetLibraryInfosFromXML and shows "Please upload library xml file" when the flag is false. The helper now declares these as out parameters, so these calls no longer match. I update the call sites and the comments that say "by reference" or "ref flag". Changing the helper back is not an option, because other call sites are probably being aligned the same way.

One thing shifts with out. The helper must assign both fields on every path, so a cancelled dialog overwrites this.fileName and this.filePath, probably with empty values. The text in be_file still keeps the old path because of the early return. I still need to check whether anything later reads this.filePath or this.fileName and expects the old value. correctFromXml no longer needs a value before the call. A test should pin two things: a cancelled upload leaves be_file unchanged, and a non-library XML file sets the flag false and shows the message.